On an empty User.db, the user master screen cannot reliably take the first users. Clicking around the only row (the new row) without typing can fail, and typing can land in the wrong column. A new installation should be able to register its first users by typing into the new row and saving, with each value stored in the right column.

The grid control in RenvaRel.Ctl has a problem in `OnUserAddedRow`. It hands straight to `base.OnUserAddedRow`, and on the first row Mono moves the current cell to the first column. Text the user typed for UserName then goes somewhere else. I plan to remember the column index before the base call and put the current cell back on that column afterwards.

The leave path has a second problem. It calls `CancelEdit` on an untouched new row. When that row is the only row, Mono's `CancelEdit` loses the current cell and throws. To avoid this, I want to prepare the next new row first, cancel, and then end the row edit. Clicking back and forth on an empty list would then stop failing.

I want a test in the existing tests class that drives FormUserMaster on an empty User.db the way a user does. It clicks cells 1, 2 and 1 of row 0 without typing, and then asserts that the current column is still UserName. It types "hana" and "pw1" and clicks column 3, which is probably the Authority1 check, so the test expects 1 there. It then adds "jiro" and "pw2" through `NewRowIndex`, clicks back to row 0, saves, and checks both the message and the stored rows. The real mouse-click helper now lives privately in another test class. I will move it into `Ui` so both tests share one version.